When the config manager starts, errors found while loading the page collections and the config XML libraries are gathered but never shown. The user does not learn that a page or library failed to load. Once the main window appears, any such errors should be shown in one readable window. Also, the splash or progress dialog should show the startup status text.

Today the constructor of ConfigManagerMainWindow sends a StartApp progress event with "Loading settings" and then opens the config and builds views and libraries. Those views and libraries already reach the window through GlobalState.Instance.MainWindow, but nothing sets that property before they are created. I want to assign it as the very first step in the constructor. In the progress dialog, StartApp probably falls to no branch, so the message is dropped. Adding it beside StatusChanged there makes the label show the text. The errors collect in ConfigXmlCollection.Errors and ConfigXmlLibLoader.Errors, which appear to be StringBuilder-like, and nothing reads them at startup.

I show the errors in OnShown, after LogCheck.Check. At that point the window exists and can own a non-modal TextViewer. A message box during construction would block startup and would have no owner. I join both buffers and open the viewer only when the combined text is non-empty, so a clean start shows nothing. The ConfigXmlLib namespace needs importing. A test should check that no viewer opens when both buffers are empty. It should also check that a viewer opens holding both sets of text when either buffer has content, and that MainWindow is set before the views are built.